When an owner is looking into a report about a user, they can't mute or unmute that person from the investigation. The mute machinery is already in place, but nothing opens it. The owner needs a small modal that names the person and, for a mute, lets them choose how long it lasts so it ends by itself. It also needs a reason the owner must write before confirming, so the action can be recorded and reviewed later. Only the feature-request owner, signed in with a live API client, should ever see this.

There is already a MuteDialogState class with a closed flag and handlers for reason changes, confirm, cancel, dialog load, closing and closed. Nothing builds the window it serves, so the handlers have nothing to attach to. Mutes are probably also meant to show up in the admin audit list, which is why the reason matters. I need a method that takes the AdminUser, the report Guid and an unmute flag. It should return early unless account and api are both present and IsFeatureRequestOwner passes on that owner.

I will put the window together here and keep the behaviour in the state object. Most fields in one initializer, and only wiring in this method. The window comes from ValbenixDialog.Create at 520 by 420, with the title and confirm label switching between "Mute User" and "Unmute User". The reason box is multiline with MaxLength 500. The confirm button starts disabled, and ReasonChanged presumably enables it once text is present. The duration combo takes MuteDuration.Options minus any option whose Minutes is not positive, storing minutes in Tag, with the first one selected. An open-ended option makes no sense for a mute that "expires automatically". When unmuting, the duration row is simply not added to the layout. I keep a single state shape rather than two dialogs. The action row comes from ValbenixDialog.Actions, docked to the bottom so the field stack fills what is left. Cancel is set with IsCancel, so Escape closes the dialog.

Edge cases: the account or client can change while the dialog is open. The handlers hold the captured owner and client so they can compare them later, and the closed flag guards against work finishing after close. Tests should check that the duration list has no zero-minute entry and that confirm stays disabled while the reason is empty. They should also check that unmute hides the duration and that a non-owner caller gets no dialog.